The rule "use SHA256WITHECDSA for EC keys, otherwise SHA256WITHRSA" is written out twice: once inside CertificateUtils and again as a hard-coded check in the PEM/PFX conversion extensions. The two can drift apart. The conversion code should pick its algorithm by the same single rule, and CertificateUtils should stop exposing its default constants publicly.

Right now CertificateUtils has a private DefaultSigningAlgorithmFor. It returns "SHA256WITHECDSA" when the key is ECPrivateKeyParameters and DefaultSigningAlgorithm otherwise. PEMvsPFXConvertExtensions repeats the same check inline, with its own string literals, when it signs its self-signed certificate. It also imports Org.BouncyCastle.Crypto.Parameters only for that check. I could copy the logic into a shared constant or keep the two in step by hand. It is simpler to make DefaultSigningAlgorithmFor internal so the extensions can call it. The two probably live in the same assembly, which I still need to confirm. The extension then imports Certificates.CertificateGenerators and drops the Parameters using.

While I'm here, DefaultSigningAlgorithm, DefaultRsaKeyLength and DefaultEcKeyLength become private. Before that, I need to search for any outside code that references them, because it would stop compiling. A test should check that an EC key yields an ECDSA-signed certificate and an RSA key an RSA-signed one through the conversion path.